A match in which the server AI plays a seat cannot be reloaded reliably. Rebuilding it from its stream of moves can end in a different state from the live match: other dice, other tiles, other scores. Seats set up as casual AI seats before the start are affected too. Reloading must rebuild such a match exactly, whether the AI played from the start or took over a seat. The AI's thinking must leave no trace on the match beyond the moves it actually makes, and a player's own signal must still be applied exactly once.

Right now the manager prompts the AI with `Prompt(() => decide(ai))`. While it decides, the AI runs on the game's own `RandGenerator`. Whatever it draws, including what its searches on copies of the game draw, probably advances the match's generator. A reload only replays the recorded messages, so its generator never sees those draws and goes its own way at the next random event. `Forward` also decides whether to apply a move by checking `game.Players[playerId].IsAI`. A seat that is marked AI but sends a signal through the normal path, such as a casual seat or a seat after a takeover, is then applied twice: once by the type switch and once here. A seat that turns AI partway through may be judged wrongly as well.

My plan is to make "the AI is deciding right now" explicit, rather than relying on the seat flag. A `Decide(Action)` wrapper will swap in an AI-only `CoreClrRandom` seeded from `game.RandomSeed`, run the decision, and restore the match generator in a `finally`. A counter lets calls nest, so only the outermost call swaps. `Forward` will key on that counter. Outside a decision it only sends, because the caller has already applied the signal. Inside a decision it applies the move with the match generator briefly restored, then switches back to the AI generator. That way the real move draws exactly what a replay would draw. I'll create the AI generator lazily and keep it for the whole match. I won't reseed it on each decision, because the AI's own draws don't need to match anything on replay.

The backend's `RunServerAI` will route through `Decide` as well. It needs to cover seats awaiting end of turn, and to answer whatever pending action the rules ask for, not just a full turn. The test helper also needs to accept the base controller and manager types.

The tests should rebuild a match from its stream, with casual seats marked the way the host marks them. They should check that phase, round, both awaiting lists, and each player's score, workers, stored tiles, dice and map all match, and that the replayed `GameSteps` are equal. This should hold for both a casual AI seat and a takeover seat.